The student list handler still answers the "scoreterms" and "pinyuterms" actions, which list the terms that have scores or comments for a student. We want these two term-listing endpoints retired from the handler. Other student actions, such as reading, adding, editing and deleting scores and comments for a given term, must keep working. The student tests must stop calling the retired actions so the suite stays green.

Right now StudentListHandler has a "scoreterms" case that returns Table(c.SelectShort(id)) under P.StudentScoreLook(). It also has a "pinyuterms" case that returns Table(p.SelectShort(id)) under P.PinyuLook(). I am removing both cases. The "scores", "scoreadd", "pinyu" and the rest of the per-term cases stay as they are. Once those cases are gone, a call to either action probably falls through to whatever the switch does for unknown actions. I should check what that is, but the tests should not depend on it.

StudentTests has two assertions that use these actions. The score test asserts that "scoreterms" returns a single row whose Term is "2024-1". The pinyu test asserts that "pinyuterms" returns a single row whose Term equals the tag. Both would break, so I am dropping those two lines. Each test keeps its other checks. The score flow still goes add, list by term, edit, delete. The pinyu flow still checks the duplicate-comment error, edits, confirms "勤奋好学" through Pinyu.SelectTerm, deletes, and checks that the row is null. SelectShort on CourseScore and Pinyu may still have other callers, so I will search before deciding whether to delete them.